The menu's sound button saves its on/off state under a key that does not match what the rest of the game uses for sound, so the choice is not stored where it will be read. Pressing it should turn sound off, then on, and persist correctly.

Right now the sound toggle in MenuManager reads and writes its state under the "pause" key, even though its own comment says it stores a sound setting: 0 means off, so a press turns sound on and stores 1. Startup probably seeds the setting under "sound", and that is the key other code expects. So the button reads a key that is likely unset. GetInt then returns 0, and the first press "enables" sound that is already on. Meanwhile the real "sound" value never changes. A key named "pause" could also be confused with pause-related prefs such as pauseCounter. I will use "sound" for the read and for both writes. Renaming the readers to "pause" would be the wrong direction, since the name would not say what it holds.

A related key mismatch needs fixing too: the cheats write "Scores" while the rest uses "scores". A test should press the button twice from a fresh menu. After the first press it should see "sound" at 0, the disabled sprite and the listener off. After the second press it should see 1, the enabled sprite and the listener on.